The template transform code stores the XSL variable list in a local called listParamsORG. That name reads like a copy of the param list, yet it sits right next to listParams, which really is the param list. Readers can't tell variables from params when following what goes into TransformTable, TransformCustom and GetSaveFilename. The variable list needs a name that says what it holds, with no change in behaviour.

In this method, Biz.GetXSLVariableList(xsltext) fills a local named listParamsORG. If it has entries, frmVariable shows it. On OK, the edited list replaces it and Biz.SetXSLVariableToText writes the values back into xsltext. On cancel, the method returns null. The same local then goes to Biz.TransformTable or Biz.TransformCustom, beside listParams and listSelects, and to Biz.GetSaveFilename beside listParams. The name suggests an "original params" list, which is wrong: it holds variables. Every call site has one argument that looks like a twin of the next. I'm renaming it listVariables, after the getter that fills it and the dialog that edits it.

I'm only renaming, not restructuring. The argument order, the cancel path returning null, and the writing of variables into xsltext before the param and select lists are read all stay as they are. The rename has to reach every use: the Count check, the frm.Value assignments, SetXSLVariableToText, both transform calls and GetSaveFilename. A missed one won't compile, so the compiler catches it. The Biz method signatures are untouched, though their own parameter names probably deserve a look too. Other unclear locals elsewhere in the add-in are getting the same kind of rename. There is no new behaviour to test. A build plus one run with a variable-bearing template, checking that OK substitutes values and Cancel inserts nothing, is enough.